Tests built on the shared Fresh base class cannot yet drive the game the way a player does: start it at its first scene, let time pass, issue commands and read what labels show on screen. End-to-end tests like the start-to-main-menu flow need this, so behaviour gets checked from the player's side.

Today Fresh only clears static state between tests and resets the Engine in Dispose. Each test would have to set up the Host by hand, which means registering the scenes, loading the first one, keeping a writer for output and then finding labels. That is repeated boilerplate, so I'm putting small protected helpers on the base class. Play starts the game with Host.Start, creates a Host over a StringWriter the test can read, and runs the given seconds of frames. Do feeds command lines to the host one at a time. Label finds the active object by path suffix through Host.Find and returns its UILabel text.

Host.Find gives null when nothing active matches. So Label asserts a non-null object with a message naming the path, which gives a clear failure rather than a null dereference. A restart test calls Play again, and since Host.Start resets the Engine, I rebuild the host on each call. The StartTests case should pin down the loading screen and the switch to the main menu, then the version and gem labels, and finally that saved gems and the music volume survive a restart.